Item status-bar labels ("speed up", "baton strike", "Set up a bomb" and so on) do not follow a change of language. The item catalogue hands over text that is already translated, the item translates it a second time, and refreshing the language tries to translate the stored uppercase result yet again. That lookup can miss, leaving the old language or a raw string on screen. Labels should be correct in whatever language is active, including after a switch. Separately, the police stun baton entry cannot be looked up by its own item id, so it can never be fetched.

Every entry in the catalogue currently calls SetStatusBarText with Lang.Transl applied to a literal such as "speed up" or "throw bottles", even for the empty label. Inside ItemTemplate, SetStatusBarText runs Lang.Transl again and uppercases the result. UpdateLangStatusBarText then calls Lang.Transl on that stored uppercase text. Its own comment says it is "already uppercase, so the lookup is on that uppercase form". So the only thing a later language change can work from is a translated, uppercased string, not the key the translation table is built on.

The root cause is that the key is lost the moment the label is set. Translating twice is mostly harmless in the first language, because a translated phrase probably falls through unchanged. But after a switch the stored text is neither a key nor in the right case, so the refresh cannot recover it. I want the item to keep the original key next to the displayed text. SetStatusBarText will record both keys before translating, and UpdateLangStatusBarText will re-translate from those keys.

For that to work, the catalogue must pass plain keys. If it kept wrapping them in Lang.Transl, the kept "key" would be the already-translated phrase from whichever language was active when the catalogue was built, and the fix would do nothing. So every call here drops the Lang.Transl wrapper, and the localization using directive goes too, since nothing else in this part needs it. I also considered leaving the catalogue alone and storing an untranslated copy somewhere else. There is no untranslated copy to store, though, because the translation has already happened at the call site. Passing keys is the only clean option.

Copies made from a template also need the keys. The copy path in ItemTemplate, which already copies statusBarText and statusBarTextAlt, has to carry both key fields across. Otherwise an item in an inventory would re-translate from the default "use" and "activate" keys, which are the field defaults. The empty-label entries (money, dog food, pills, bullet) now pass "" as the key. I should check what Lang.Transl returns for an empty string so the bar stays blank after a switch.

While in this part of the catalogue I am fixing the police stun baton. It is built with ItemTidE.Baton but with ItemFaceE.PoliceStunBaton, and the existing comment admits that GetItemByTid always returns the earlier Baton entry. That means this entry, with its 1000 ms reload instead of the baton's 3000 ms, is dead. Giving it the PoliceStunBaton tid makes it reachable. I need to confirm the enum member exists and check any callers that currently ask for Baton while expecting the police variant. Those callers now get the 3000 ms baton, as they always did in practice.

A test should start in one language, switch language, call UpdateLangStatusBarText on a catalogue item and on a copy made from it, and assert that both show the uppercased translation of the original key in the new language. It should also check that a blank label stays blank. A second check should fetch GetItemByTid for PoliceStunBaton and get the 1000 ms reload, and fetch Baton and still get the 3000 ms entry.